When an order is checked, the "burger done" sound plays every time, including after a wrong burger. A rejected order then plays the angry-customer sound and the success sound together. That sends the player mixed feedback. The success sound should play only when the order is actually completed.

In the order-checking method of OrderBehaviour, the success branch calls DestroyGameBehaviour and adds 10 points through scoreManager. The else branch looks up the AudioController through ESUtilities.GetObjectOfType and plays onConsumerAngrySound. After the if/else, a second lookup plays onBurgerDoneSound with no condition. So on a mismatch both sounds play, and the angry sound is followed by the success chime.

The fix is to move that second lookup and the PlaySound call inside the success branch, after the score is added. Each branch then plays exactly one sound. I could fetch the AudioController once before the if and share it. Keeping a lookup per branch matches the existing else branch and the smaller edit, though, so I'm keeping it. The sound now plays after DestroyGameBehaviour, as it already did, so this ordering is unchanged. A test should check that a rejected order plays only the angry sound and a completed one plays only the done sound.